The roaming check for mobile broadband devices reports roaming incorrectly. A device registered on its home or a partner network, with provider state Home, is reported as roaming. On other home-provider registrations it is reported as not roaming. Roaming should be false when the provider state is Home and registration is Home or Partner.

The method starts with result true and sets it false when the network is unavailable, or when currentDeviceState.ProviderState is MbbProviderState.Home and RegisterState is neither Home nor Partner. That condition is inverted. A device registered on its home network or a partner network with a Home provider is exactly the non-roaming case, yet the code falls through to true there. The comment above the condition repeats the same inverted wording, so it needs fixing too.

I keep the structure and the IsNetworkAvailable short-circuit. I only swap the two inequality tests for an OR of equality tests against MbbRegisterState.Home and MbbRegisterState.Partner, with parentheses so the OR binds inside the AND. Tests should cover several cases. Without network, the result is false. With provider Home and register Home or Partner, it is false. With provider Home and any other register state, it is true. With a non-Home provider and register Home, it stays true.